The in-app purchase flow on Android has two problems. There is no single helper for reading the billing service's RESPONSE_CODE from a bundle. A missing code should count as OK, and an int or a long should both be accepted. The receipt upload to our validation server also needs its JSON body to be exactly the Json.NET text our code produces, so that the server reads back the same receipt and signature we meant to send.

Today the receipt upload builds a dictionary holding the parsed `OriginalJson` as "receipt" and the purchase `Signature`, then hands it to RestSharp's `AddJsonBody`. That leaves serialization to whatever RestSharp uses, so the text on the wire may differ in formatting or field handling from what Json.NET would write. The server side works on the exact body text, so I want one source of truth. I'll serialize the dictionary myself with `JsonConvert.SerializeObject` and pass the string as the request body with content type application/json. I'm not adding a custom RestSharp serializer, because that would be a bigger change than a one-line body.

For bundles, I'm adding a public static `GetResponseCodeFromBundle`. It returns `BillingResult.OK` when the key is absent. It converts int or long with `Convert.ToInt32`, and returns `IABHELPER_ERROR_BASE - 2` for any other type, matching the usual IAB helper convention. Existing call sites probably need a look so they go through this helper. I'm also tidying the usings: SimpleJSON and the LogManager import go, and System.Security.Cryptography comes in. Tests should check that the posted body parses as JSON with "receipt" and "signature" and is accepted by a server that reads the raw text. They should also cover the bundle helper with a missing code, an int, a long, and a non-numeric value.